The product group sales report always adds a second half to its query, meant for the daily table, even when no daily table is in use. With no daily table the report probably fails or shows each category twice. It should read only the main sales data in that case, and still combine both sources when a daily table exists.

The query that fills posDataSet1.UrunGrup is built as one string. It has a first SELECT grouped by frUrun.kategoriKodu, then a fixed " union all" and a second SELECT that is also grouped on its own. Both halves filter on islemTarihi between @ilkTarih and @sonTarih and on iptal = 0. The second half is meant for the daily table, and gunluk probably controls which table it reads. Right now that half is added no matter what gunluk holds. When gunluk is empty, the second half probably points at a bad table name or at the same table again, so the report either throws an error or repeats every category.

The smallest fix is to wrap the " union all" and the whole second SELECT in a ternary on gunluk != "", so that an empty value adds an empty string. I keep the UNION ALL shape and the grouping of each half unchanged. I do not add an outer GROUP BY, because the rows that show up twice when both tables are used are the current behaviour. I also update the comment so it says the union applies only when a daily table exists. The parameter array stays as it is, since both halves use the same parameters. A test should check that an empty gunluk gives one row per category and no error, and that a non-empty gunluk still returns rows from both tables. Other reports in this form probably build their queries the same way and still need a look.